In the counter icon script, two unrelated locals are both called `temp`: one is a newly instantiated icon, the other is an explosion effect. This makes the code harder to read. Give each a descriptive name without changing behaviour, consistent with the fill-up icons script.

The counter script reuses the name `temp` for two different things. In the branch that grows the icon list when `count` exceeds `icons.Count`, `temp` holds an `aSpritePack` cloned from `icon`, parented to this transform and added to `icons`. In the effect branch, `temp` holds the result of `EffectController.Default.CreateEffect` for an explosion, and its scale is set to 0.6. A reader has to work out each time what `temp` refers to. I'm renaming them to `newIcon` and `effect`, which matches the `effect` name I'm using for the same pattern in the fill-up icons script.

Both variables are block-scoped locals, so the rename stays inside each block. I need to check that neither new name shadows a field or another local in the enclosing method. Nothing observable should change: instantiation, parenting, list insertion, effect scale, sound playback and the delayed `SetIcon` callback all stay as they are. So there is nothing new for a test to pin down, and compiling cleanly is the main check.